The bootstrapper's "latest version" check always returns nothing, so it never reports which version this instrument should move to next. It should ask the update server for the next version for this instrument's serial number, and report why if that lookup fails. Update installation also has problems. Installers are always taken from a fixed setup folder, even when the update list was found somewhere else. Paths that contain spaces break. One failed update makes later, successful updates look failed. A quiet, unattended run still stops to ask about restarting. Each of these needs fixing.

Today `GetLatestVersion` is a stub that returns null. Callers get no version and no reason. The online install adapter already exposes `GetNextVersion`, which looks the serial number up in the update server's setupgroups.json, and an `Error` property for when that lookup fails. I plan to inject `IInstallOnlineAdapter` through the constructor and delegate to it. When it returns null I throw with the adapter's `Error` text, rather than returning null again, so the caller learns why the lookup failed. Otherwise I wrap the string in a `SoftwareVersion`. For the injection to resolve, the host's service setup must bind `InstallOnlineSettings` from its configuration section, and the adapter itself must be registered. I still need to check that second part.

In the update loop, `exePath` is built from a hard-coded `c:\CosMxOSSetup\` plus the file name taken from the update's Url. The comment there admits the JSON may have been found next to the assembly, yet the installer is still taken from the fixed folder. In that case the installer is looked for in the wrong place. I will combine the folder where the JSON was found (`path`) with the file name, using `Path.Combine`. Once the folder can be anywhere, spaces in it become likely. The wusa branch currently concatenates the bare path into its arguments, so I will put the path in quotes there.

The subtler problem is `installResult`. It is shared across iterations and only ever moves to a failed state, never back. As a result, once one update fails, every later update's progress event is probably reported as Error, even when its own exit code is fine. A fresh result object per update would lose the overall outcome. Instead, at the top of each iteration I keep any earlier failure reason and reset `Result` and `FailureReason`. The update is then judged on its own and its event is fired. After that I restore the earlier failure, so the step as a whole still fails. `earlierFailure` is null only when everything so far succeeded. I also fill `doWorkState.FailureReason` on that event, empty on success, so the UI gets the reason explicitly and does not have to infer it from `Message`.

The restart prompt calls `MessageBox.Show` unconditionally. In a quiet run nobody is there to answer, and restarting without asking is worse. When `rootSettings.Quiet` is set, I will log a warning that a restart is still needed and do nothing else. The interactive path stays as it is.

The status control in the setup window only recognises Busy/Pass/Fail prefixes. The window and this adapter report Processing/Started/Completed/Error, so those states need mapping to the matching marks, or the improved events will show no icon. The TLS configuration that runs after every update step keeps its "whatever their results" behaviour. The reset and restore happen inside the loop body, so that code sees the same aggregate failure as before.

Tests should cover these cases. `GetLatestVersion` returns the adapter's version, and throws with exactly `Error` when the adapter returns null. The installer path is resolved under the JSON's folder, and a folder with spaces reaches wusa quoted. With two updates where the first fails and the second succeeds, the second event is Completed with an empty FailureReason, while the final result is false with the first reason. With three updates where only the middle one fails, that reason survives to the end. A quiet run with a pending restart shows no dialog and issues no shutdown command.